After an RvR attack finishes, the result is copied into an attack record, but that record never ends up in the player's attack history. Also, a state update from the server does not refresh the latest RvR info or the rank record list. Both should be kept current so the UI shows accurate RvR history and rankings.

In the method that handles an RvR attack result, I build `_st_attack_record` and copy fields such as `_death_avatar_count` and `_destroy_tower_count` into it. Then the method ends, so the record is thrown away. I'll append it to `_st_rvr_attack_record_list`. That list may never have been filled by an update yet, so I create a new `List<st_rvr_attack_record>` when it's null rather than risk a null reference. I'm not adding deduplication: if the server later sends a full record list, the update path replaces the local list anyway.

In the update method, `_st_rvr_attack_record_list` is already overwritten from `_update_st_rvr` only when the incoming value is non-null. `_st_rvr_latest` and `_st_rvr_rank_record_list` are never copied, so they stay stale. I'll give both the same non-null guard, so a partial update leaves existing data alone. Tests should check two things. First, an attack result adds exactly one record, and a null list gets created. Second, an update with null fields keeps the prior latest and rank values, while non-null fields replace them.